When a received bill is transferred, a different open bill can disappear from the transfer list if its number happens to be a prefix of the transferred bill's number. An example is 가00 (number 1) and 가10 (number 11). Only bills that were actually transferred or settled should drop out of the list, so the remaining bills stay selectable.

The loop walks the open bills. For each one it counts Call rows with call_type=23 whose in_num matches the bill's num, and adds Inout rows with ref_num equal to the num and iuact 3 or 5. If the count is above zero, the row is removed. The Call side matches with in_num like @in_num+'%', which is a prefix match. Once bill 11 is transferred, in_num "11" also matches for bill 1, so bill 1 is dropped too. The Inout side already uses equality on ref_num, so it has no such problem.

I am switching the Call test to in_num=@in_num, the same check used for ref_num, rather than adding a separator to the pattern. That assumes in_num holds exactly the bill number, which is probably true given how the Inout comparison works. The same prefix match exists in the note-listing code that sets the "check" flag, so it needs the same fix, and its comment needs updating to say "is its num". A test should create bills 가00 through 가10, transfer 가10, and then check that 가10 is gone from the bill combo while 가00 is still listed.